Saving a diagram page as Encapsulated PostScript looks like it works but does not produce PostScript. The file gets an EPS name, yet its content is really a metafile that PostScript tools cannot read. Saving as EPS should fail with a clear "not supported" error instead of quietly writing a mislabeled file.

Right now the save switch treats `EImageFormat.EncapsulatedPostscript` almost like the enhanced-metafile case. It requires a `Metafile` and passes it to `MetafileUtility.Save` with `EMetafileType.Eps`. Any other image type gets an `ArgumentOutOfRangeException` on `intFormat`. As far as I can tell, the metafile utility can only write EMF and WMF, so the Eps value probably ends up as EMF content in a file named .eps. Writing a real PostScript encoder is out of scope. I could map EPS to EMF on purpose, but that keeps the mislabeled file. So the EPS branch should throw `NotSupportedException` with a plain message, whatever the image type.

With Eps gone from the metafile types, I am also aligning the names. `WindowsEnhancedMetafile` becomes `EnhMetafile`, and `EMetafileType.Emf` becomes `EnhMetafile`. The enum declarations and every caller still need a look, along with whatever format is picked from the file extension. Tests should check two things. First, saving as EPS throws `NotSupportedException` for both a metafile and a bitmap. Second, EMF saving still works, and a non-metafile saved as EMF is still rejected.